The after-game panel's free-gift text fields are misspelled as "Avilable" (FreeGiftAvilableText, FreeGiftNotAvilableText). The typo makes the fields harder to find by search and looks sloppy. Correct the spelling everywhere these fields are declared or used, and leave behaviour unchanged.

DMAfterGamePanel declares two public Text fields, FreeGiftAvilableText and FreeGiftNotAvilableText. The panel writes the countdown string into the second field. When it shows the free-gift section, it toggles both fields against DMTimer.Instance.CanGetFreeGift. The Menus builder creates the labels with Build.Label and assigns them to these fields. The labels' GameObject names ("free gift available", "free gift later") and the localization key "Label.FreeGiftAvailable" are already spelled correctly. Only the C# field names carry the typo. I am renaming the fields rather than adding aliases, because a duplicate field would only spread the confusion further.

Every reference has to change together: the declarations, the assignment in the timer branch, the SetActive calls, and the builder in Menus. A missed reference would simply fail to compile. Because the fields are public on a MonoBehaviour, any serialized scene or prefab references to them probably need checking, or a FormerlySerializedAs attribute, if the panel is not always built through Menus. A quick run should confirm that the available and not-available texts still toggle as before.